The sort-direction enum used in `OzA_Order` attributes has piled up many spellings for the same two directions (ASCENDING, Asc, ASC, ascending, Up, DESC, descending, even a misspelled "Descening"). Attribute users should be able to write only `OzOrderDirection.Ascending` or `OzOrderDirection.Descending`, so ordering declarations read the same everywhere.

On the form `Order` property, the attribute currently asks for `OzOrderDirection.ASCENDING`. Other classes use Asc, ASC, ascending and Up for the same meaning, and DESC, DESCENDING, descending and the typo Descening for the reverse. ReverseDesc, used on an address book name, is unclear, and I still need to check that it really means ascending before I map it there. All these aliases probably sit side by side in the enum. They make the declarations hard to read and easy to get wrong.

I want to collapse the enum to two canonical members, Ascending and Descending, rather than keep the old names as obsolete aliases. Dropping the aliases means the compiler flags every leftover use, so I move each attribute to the canonical name in this same change, this one included. What needs pinning down is that the behaviour stays the same. The Order field should still sort ascending, so values like 10, 15, 20 come out in that order. Fields that were marked DESC should still list newest or highest first. I also still need to check whether direction names are stored or parsed as strings anywhere, because renaming them could break that.